Repeated elements inside groups and choices are read wrongly. When a choice has already picked a list alternative, a second element of that same alternative is treated as unexpected instead of being added to the list. In a repeated group, every element starts a new repetition, so two BRDFAngle elements under MultiAngle become two group items instead of one item holding both. The in-memory structure should match the schema: consecutive elements that fit the current repetition or the chosen list alternative belong together. Documents like this should also still write back exactly as they were read.

In the choice branch of the element reader, I find the alternative index and then require the selector at +4 of the object to equal `cls.Alternatives.Length`, which I take to mean "nothing chosen yet". Once the first element of a list alternative has been read, the selector holds that alternative's index. A second element of the same alternative then fails the check and goes to `UnexpectedElement`. For a list alternative that is wrong. I want to allow a repeat when the selected index equals the found index and the alternative's `Kind` is `CcKind.List`. In that case I read into the existing holder instead of calling `ChoiceSelect` again, which would probably build a fresh holder and lose the first item. I take the holder pointer from +8 of the choice object. That is probably where `ChoiceSelect` stores it, but I still need to confirm that.

For repeated groups (the `m.Name == null` case), the code always calls `CcNew(child)` and pushes a new item. I want the element to join the last item in the vector when that item can still take it in schema order, and to push a new item only when it cannot. The vector's begin and end are at +8 and +12 of the field, so the last item is the pointer just before the end.

The new helper, `GroupItemTakes`, walks the group's non-attribute members in order. It finds the first member that takes the element, and refuses if that member's count has already reached `MaxOccurs`. It also refuses if any member after it already holds something, because that would put elements out of order. If no member takes the element it returns false. The core flag is passed as before, by comparing the reader's element namespace with the group's. An empty vector means there is no last item, so a new one is made. I am keeping the rule that every member before the matching one is allowed to hold content. Stricter checks, such as minimum counts, are for validation, not for placing elements.

The test should read a MultiAngle containing two BRDFAngles. It should assert one group item, and two BRDFAngles in that item's list. It should also check that writing the document, reading it again and writing it once more gives the same text, with the nil Density and the custom resources unchanged.